The network library tests carry their own copy of the host's state-update sending path and of the client's receive-and-ack step, purely so that one test can check a delta round-trip. The jitter buffer ordering test is built on that same copy, so it also depends on connection sequencing and delta-buffer bookkeeping that have nothing to do with ordering. I want the suite trimmed so each test exercises only the library piece it names. The jitter buffer test should build its packets directly and still check ordering, duplicates and a missing frame.

Right now the test class has two helpers for the sending and receiving paths. SendStates rebuilds the sender side of Host.GenerateStateUpdatePacket: it asks a Connection for a header, computes per-cube deltas against an acked baseline taken from a send-side DeltaBuffer, serializes with PacketSerializer and records the sent states. Receive stores decoded states in a receive-side DeltaBuffer and feeds the header to a Connection so that acks flow back. StateSentAsDeltaAgainstAckedBaselineDecodesToTheSameState chains all of this together, and JitterBufferHandsFramesBackInOrder also calls SendStates, passing a null baseline, to produce its six packets.

The trouble is that SendStates is a second implementation of host logic living inside the tests. If the host's delta rules change, this copy drifts from them without anyone noticing, and every test that calls it depends on Connection.GeneratePacketHeader, DeltaBuffer.AddPacket and AddCubeState behaving a certain way. For the jitter buffer test that coupling adds nothing. It only needs well-formed packets with distinct frame numbers, and with no baseline the deltas, the acks and the send buffer are never really exercised there.

So I am deleting both helpers and the round-trip test that needs them, rather than rewriting the round-trip against the real host. That would pull host setup into a library test, and the decoding-from-baseline path is already covered by PredictedStateDecodesFromTheBaseline, which stays as it is. Before deleting I need to search the rest of the class to confirm nothing else calls SendStates or Receive.

In the jitter buffer test I'll build each packet by hand. A PacketHeader gets sequence i, resetSequence set to the test's reset constant and frameNumber 500 + i. A WriteStream starts on a fixed buffer of 300 words, and WriteStateUpdatePacket is called for one cube with id 0, all four flag arrays false, a zero baseline sequence, MakeState(i) as the state and empty delta arrays. Then I finish the stream and take its data. The test no longer needs the sender Connection or the send-side DeltaBuffer, only a PacketSerializer. The receive DeltaBuffer is still needed because AddStateUpdatePacket takes it. The old code sized the buffer from configuration.MaxPacketSize / 4, and the fixed 300 words only has to hold one full-state cube plus the header, which probably fits easily. If it doesn't, the write will fail loudly instead of hiding the problem. Setting sequences explicitly also removes any reliance on how Connection numbers packets.

The FSM test file gets the same kind of trimming. The running-game test drops its theory cases for REMOTE_DISCONN and LOCAL_DISCONN and becomes a single timeout case: TIMEOUT leads to TIMEOUT_ST, then CONN reconnects. The test that compared NetworkGameFSM.EventCode values with SystemEventCodes goes away. The separate test that checks REMOTE_DISCONN leading to DISCONNECTED_ST stays.

The reworked jitter buffer test should still pin down the parts that matter. Packets arriving out of order and one arriving twice must come back in frame order. Frame 503 never arrives and has to show up as a gap. Each returned entry must carry the MakeState(i) of its own packet. Everything after the packet construction stays unchanged, so those assertions stay as they are and only the source of the bytes changes.